The design-table wrapper classes (DBC_Message_Event, DBC_GuestLogin_Setup, DBC_Daily_Present, DBC_Attribute_NPCAI, DBC_Item, the DBC_Type_* classes and others) all reach the shared DesignTableLoader through a static member called `ggt`. The name says nothing about what it is, so anyone reading or writing a table lookup has to guess. The shared loader should be reached through the conventional singleton name `instance` everywhere, with every lookup, select and count behaving exactly as it does today. This makes the table code easier to read and keeps new table classes consistent.

Each DBC class in this file follows the same shape. A static lookup by id checks an in-memory DBCTable. On a miss it asks the loader with GetById, stores the result with DBCTable.Add, and returns it. Next to that sit First with a predicate, two Select overloads and two RawCount overloads. These go straight to the loader on every call. All of these paths use DesignTable.Loader.DesignTableLoader.ggt. So the awkward name is spread across every table wrapper, not kept in one place.

The need is about naming only. `ggt` is unclear, and I want the shared loader exposed as `instance`, which is how a singleton accessor is usually spelled. The loader type itself probably needs its member renamed to match. I still have to look at its declaration and confirm that nothing else about it, such as how it is initialised, depends on the old name.

I could leave `ggt` in place as a forwarding alias, or give each DBC class a private helper property that wraps the loader so only one line per class names it. An alias keeps two names alive for the same object, which is the confusion I want to remove. A per-class helper would change the structure of dozens of near-identical classes for no behavioural gain. A direct rename at every call site is mechanical and easy to review. It leaves each method body the same apart from the member name, so I prefer it. Where a call spells the generic argument explicitly, as in Count<DBC_Item>(predicate), I keep it. Where it relies on inference, as in DBC_Type_Pet's First(predicate), I also leave it alone. Mixing a style cleanup into a rename would only make the change harder to check.

Behaviour should not move at all. The caching comments still hold afterwards. Whatever the loader returns is cached as is, including a missing row. A row added to the database later is not seen for an id already cached. DBCTable.Add throws ArgumentException if two callers race to cache the same id. First, Select and RawCount still bypass the cache and query through the loader every time. I am deliberately not touching any of that here. Those are separate concerns, and a rename is the wrong place to change them.

Beyond this file, the same substitution is needed in every other table class. That includes DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday and DBC_Type_PetLevel, and probably more I haven't opened yet. Any non-DBC code that reaches the loader through `ggt` needs it too. A search of the whole project for the old member name is the reliable way to find them. Any reference I miss will fail to compile once the old member is gone, which helps here: the build tells me if the rename is incomplete.

For verification, the project must build with no remaining reference to `ggt`. A small test should cover at least one table class through each entry point: lookup by id, First, both Select overloads and both RawCount overloads. It should check that results match the loader's own answers. It should also check that a second lookup of the same id returns the cached object. That confirms the rename did not change which object the wrappers talk to or how the cache is filled.